The UI test helper module is hard to use for tests that reach outside the program through Mono's common dialogs: save, page setup, print and print preview. When a callback registered for an open form throws, the failure shows up as a confusing crash or a hang, with nothing saying which window was open. The record of message boxes is built by joining the text of every control on the box, which is noisy and unreliable. There is also no easy way to reach the private controls inside those dialogs so a test can press OK or pick a radio button.

Right now AnswerOpenBox walks Application.OpenForms and looks for a registered WhenOpen entry whose key matches the form's type name. If the form is visible, it removes the entry and calls the action directly, so any exception escapes from inside the SyncLock on mlstWhenOpen. For message boxes it adds to Asked the box's title joined with the Text of every control in frm.Controls. With Mono's MessageBoxForm that probably picks up button captions and empty labels instead of the actual message.

I'll wrap the action call in Try/Catch and write the exception to standard error, prefixed with the open form's Text. A broken callback then leaves a readable trace and doesn't tear down the timer that answers dialogs. For message boxes I'll read the private msgbox_text field and also echo each entry to stderr. When UI_DEBUG is set, the loop prints each open form's full type name and its visibility, so I can find the type name of a Mono dialog (DialogForm, PrintPreviewDialog) before registering for it.

The new Field helper walks up the type's BaseType chain, because GetField with NonPublic doesn't return private fields declared on base classes. The dialogs are subclasses, and fields such as radio_landscape, button_ok, accept_button and page_infos may sit on a parent type. If the name isn't found anywhere, it throws MissingFieldException so a misspelled name fails loudly instead of returning Nothing. The Asked change depends on msgbox_text existing on Mono's MessageBoxForm, and I still need to confirm that. Tests should pin a few things down. Asked should hold the real message text; the reader test checks for "Application Running Time: 00:00:0". Page setup should keep landscape, print preview should report one page, and export and print should produce their files.